Event handler lambdas across the schedule and edit-activity UI name their parameters inconsistently: "a, b" in most places, "se, e" in one. Readers have to guess what each one is. The handlers should use the conventional sender/event-args naming everywhere, so the code reads uniformly, with no change in behaviour.

In this view, the ScheduleScrollView.Scrolled handler and the this.Focused handler both take (a, b). Neither body reads those parameters. The scroll handler calls ScheduleHeader.OnScrolled with ScheduleScrollView.ScrollY. The focus handler logs the time and then calls Device.BeginInvokeOnMainThread. Names like a and b say nothing. The sibling schedule item mixes (a, b) on its tap recognizers with (se, e) on its Scrolled handler, and the edit activity view uses (a, b) on every picker, entry and editor focus event. I'm renaming all of them to (sender, e), the usual .NET event signature.

I'm not switching to discards. Those would hide the parameters altogether, and sender/e keeps them easy to use later. The renames are purely local, so nothing else changes. There is nothing new for a test to cover; existing behaviour and compilation should stay the same. In the edit view I'm also collapsing a few temporaries that are only used for assignment straight into the final variable.